The quality enum gives UpRedCan a free placeholder number (15) that matches no real quality. Yet it should mark the lowest quality a unit can be rolled back from, which CMD_UNIT_ROLLBACK treats as RedPlus. Make the enum value line up with that rule.

At present UpRedCan sits in the group of values that no file pins down, with the literal 15 taken from the free numbers below Max. Since 15 is not in CollectionUtil.Qualities, any ranking check such as IsQualityGreaterOrEqual throws on it. A rollback test against it either fails or compares against a meaningless number. The rollback rule probably means "RedPlus or above," and CMD_UNIT_ROLLBACK checks for RedPlus.

I will alias it the same way InfernalGold aliases Gold: UpRedCan = RedPlus. That way comparisons go through the real quality ranking. A new literal would stay outside that ranking. The header comment must change too, so the unfixed range ends at ShapePink rather than UpRedCan, and I will add a short note on why the alias exists. Number 15 becomes unused, and UnlockColor stays 16. I still need to check whether any code switches on both RedPlus and UpRedCan, because duplicate case labels would no longer compile. A test should confirm that UpRedCan equals RedPlus and that comparing it with IsQualityGreaterOrEqual does not throw.